When the item code box holds an empty or non-numeric value, saving falls through to the generic "Some error may occur. Try again. Avoid symbol." message. A code that is not a whole number should simply be kept as entered, with no error shown.

Right now, after the save work, the code normalises ItemCodeBox.Text. With no grid rows, "007" becomes "7". Otherwise the number goes up by one. Both paths call Convert.ToInt32 directly, so an empty or non-numeric code throws. That exception lands in the outer catch (Exception), which shows the vague "Some error may occur" box. The user sees a failure even though the work before it has already run, and the message gives no real cause.

I'll parse first with int.TryParse. If parsing fails, the code is left untouched. I keep the existing RowCount branches as they are, behind an else-if, so numeric behaviour doesn't change. An empty if-body is a little odd, but it keeps the current branches intact and makes the skip explicit. I could wrap the conversion in its own try/catch instead, but TryParse avoids using exceptions for control flow.

Some edge cases are worth checking. TryParse still accepts forms like " 7" or "-3", and it rejects values beyond int range. The increment path probably still converts separately, and it could overflow at int.MaxValue; that needs a look.

The comments in both the normalisation block and the catch block mention the conversion failure, so they need rewording. Tests should pin down four cases: "007" with no rows becomes "7"; "7" with rows becomes "8"; "abc" and an empty code stay unchanged; and no error message appears for any of them.